The marketing tests reach into each seek dialog's grid by looking up a member named "GridView" at run time through late binding. If a form renames or retypes its grid, nothing fails at compile time, and the mistake only shows up as a confusing runtime error in the test. The tests should get at the grid in a typed, compile-checked way. Separately, the message test stops after printing. It never checks that, with the company's "show today" option turned on, a freshly started main window opens the show-today form with the expected message count.

Right now `PickFirst(Of T As Form)` takes no arguments. Inside `OnForm(Of T)` it uses `CallByName(s, "GridView", CallType.Get)` to fetch the grid as an `Object`. It then sets `FocusedRowHandle = 0` and uses reflection to invoke the non-public `OnDoubleClick` on whatever object came back. Every call to a member on `xView` other than `GetType()` is late-bound. The only link between the helper and the seek forms is the string "GridView", so a typo or a form with a differently named grid compiles cleanly and fails only when the test runs.

The fix I want keeps the helper generic but lets each caller say how to reach the grid. I give `PickFirst` a parameter `Func(Of T, GridView)` and declare `xView As GridView`. The four callers (`Frm_seekmakplan`, `Frm_seekdirectmail`, `Frm_seekmessage`, `Frm_seeknote`) each pass `Function(s) s.GridView`. The compiler then checks that each form exposes a `GridView` of the right type. `FocusedRowHandle` becomes an early-bound property set.

I considered adding a type constraint, such as an interface that every seek form implements. That would mean touching the forms themselves just to suit the tests. A lambda keeps the change inside the test file and still works if some future seek form names its grid differently. The reflective call to `OnDoubleClick` stays as it is, because that method is non-public and has no typed path. `xView.GetType()` still returns the runtime type, so the lookup behaves the same. One thing to watch: if a form's `GridView` is declared as something other than `GridView`, the lambda will fail to compile. That failure is the intended effect, not a regression.

The message test also gets a new check after printing. I close `xMain`, set `Showtoday='Y'` on `Company` through `Exec`, and start a fresh main window with `StartMain()`. Then I assert that exactly one `Frm_showtoday` is among `MdiChildren` and that its `LabelMessage.Text` is "1". I expect "1" because the test has saved one message document ("00001"). How the show-today form actually counts messages still needs a look on its side, for example whether it filters by date.

Reassigning `xMain` has a side effect on cleanup. The existing `Finally` block calls `xMain.Close()`, so after reassignment it closes the new main window, which is the right one to clean up. The old one is closed explicitly before the update. If `StartMain()` throws, `xMain` still refers to the already-closed window, and `Finally` closes it a second time. That second close is probably harmless, but I should confirm it.

In terms of what the tests pin down, each seek test still double-clicks the first row and then checks the loaded header and detail counts. The typed accessor does not change any of those assertions. The new assertion in the message test pins down two things. First, enabling `Showtoday` makes startup open `Frm_showtoday` as an MDI child; `Single()` ensures exactly one opens. Second, that form reports the one message the test created.